When a web-form control refers to another control by ID, the lookup fails in the Visual Studio designer. The controls are not inside a Page there, and the existing lookup gives up when start.Page is null. Design-time rendering and property editing need the referenced control to resolve. They should find it among the form's components in the designer.

The existing helper walks from the start control and falls back to start.Page.FindControl(id). When Page is null it returns null. At design time the controls sit on the design surface and not in a page hierarchy, so the lookup always fails there. The designer does know the controls: each sited control has a Site whose Container lists every component on the form. So I add a separate design-time lookup. It returns null if the Site or its Container is missing, and otherwise scans Container.Components for a Control whose ID matches. I keep this apart from the runtime path so that runtime behaviour stays exactly as it is.

I compare IDs with OrdinalIgnoreCase. That is probably looser than the runtime lookup, and it means two IDs differing only in case resolve to whichever component comes first. Non-Control components are skipped. Callers still need to be wired to use this when Page is null, and that needs a look. A test should cover three cases: an unsited control gives null, a sited control finds a sibling by ID regardless of case, and an unknown ID gives null.